After a fight ends, the main city's hero plates show the wrong level. Each hero's level seems to fall back to a default instead of the value it had before the fight. Heroes and the player should keep their stored values through a fight, so the plates stay correct afterwards.

When a fight ends, ClearHeroAntiCheatCS walks every key in `values`. It removes each key whose field part, after the '|', does not start with "P". So only entries whose field part starts with "P" survive, whatever their owner, and every other field is dropped, level included. The getter then finds no key for `id + "|" + field` and hands back `defaultValue`. That is why the main city plates lose each hero's level after a fight. The class summary describes this clearing as intended.

I could narrow the filter to drop only the combat side's entries. But the combat engine keeps nothing in this store, so there is nothing that should go. The simplest correct fix is to leave the method in place for its callers and make it do nothing. I will also document why it is empty and update the class summary.

A test should store a hero's level and call ClearHeroAntiCheatCS. It should then read the level back and pin that the stored value comes back, not the default. Player fields should come back unchanged too.